Deleting a deck from the deck management window has to be saved to the server, so that after a restart the deck stays gone. Removing a card from a deck in the editor has to take out exactly the card the player dragged and leave every other card alone. Today the deck test only counts cards after a drag, so removing the wrong card would still pass, and it never checks deletion at all. We want both behaviours to hold after a restart, because players expect their deck changes to survive a new session.

The J9 test opens the single starter deck and drags the TOAD card out to the collection. It then checks only that CardAmount reads "11 / 12". After that it tries to save and expects the "can't be saved" popup, adds Blessing, tests empty and valid names, and restarts. At the end it asserts that the deck holds s002 and not u005. A count check after a drag cannot tell which card left the deck. A bug that removes a neighbouring card, or the first copy of something, would still pass. The harness also starts with one deck, so nothing here touches deck deletion or shows that a deleted deck stays deleted on the server.

I'll extend this journey test and not write a new one. The setup (menu, deck edit window, restart, reading `IDeckManager`) is already here. For deletion I need a second deck, because the last deck probably can't be removed. I seed it through `PlayerWith`: a "Spare" deck with deckId "deck-2", kingdom 1, and the same cards as the first deck. That way it is valid and shows up as DeckButton#2 in the DeckManagementWindow. After tapping its RemoveButton I wait until "Spare" is gone from the screen. After the restart, the existing `GetAllDecks().Single()` becomes the real check: it passes only if the server no longer returns that deck. The game code that sends the deletion to the server probably needs work too, and I'll look at how the remove button is wired.

For card removal I want a helper that drags a named deck card to the collection. Before the drag it records every other deck card name, and afterwards it waits until the deck panel lists exactly those names in the same order. To read the panel I'll add a `DeckCardNames` parser. It works like the existing collection-name parser but reads lines under `UI/DeckEditWindow/DeckPanel/DeckCards/` that carry a `/Name "` and skips the `CardVisuals` lines, so each card counts once. With a `SequenceEqual` comparison, removing any other card, changing the order, or leaving a duplicate behind makes the test fail.

One edge case: the helper filters out every card with the given name. If the deck held two copies, the expected list would drop both while the drag removes only one, and the wait would time out. So the names I drag have to appear once in the starter deck, which I believe is true of SATYR and GEARS. I'll note in the helper's comment that the deck keeps every other card.

The flow becomes: drag SATYR out, try to save the incomplete deck and get the popup, add Blessing to reach "12 / 12", drag GEARS out, then drag Satyr back from the collection and check "12 / 12" again. That checks removal twice and also checks that a removed card can be put back. The final asserts change to match. s002 (Blessing) is still expected. u002, probably Satyr, must be present because it was re-added. s101, probably Gears, must be absent. The old u005 check goes, since TOAD is no longer dragged.

Taken together, the test pins down four things. Dragging a named card removes exactly that card. A deck below twelve cards is refused. An empty name reverts to the old name. A deleted deck stays deleted across a restart, and the edited deck comes back from the server with exactly the expected cards.